The NMEA parsing code and the angle arithmetic use local names that misdescribe what they hold. A variable called `checksum` actually holds whether the checksum is valid, and one called `positive` holds either 1 or -1. Readers misread these as a checksum value or a boolean. Rename them so each name states its meaning. The parsing results must stay exactly the same.

Right now the sentence parser keeps a bool named `checksum`. It is set from IsNmeaChecksumValid(sentence) and passed to the NmeaResult constructor. The name suggests it stores the checksum value, so I'm renaming it `validChecksum`. In the coordinate conversion, `positive` is an int that is 1 for "N" or "E" and -1 otherwise, and it multiplies the Angle from FromDegreeMinSec. It is a sign factor, not a flag, so `sign` says what it is. Both are purely local, so callers are unaffected. I'm keeping the int multiplication rather than switching to a branch that negates, to avoid touching behaviour at all.

The same pass applies to the Angle encoding helpers. There, num1 through num4 become signMask, magnitude, wrapped, biased and turns, and I'm inlining the final temporaries into the return expressions. I need to check that the operator order is kept exactly, especially the xor-then-subtract steps. Existing tests should pass unchanged. A test worth having checks that "S" and "W" inputs produce negative angles, and that a bad checksum still yields a result flagged invalid.